When the MCX spread order entry form is set up more than once, the spread symbol gets appended to the window title again each time. The title ends up showing the symbol repeated. The title should carry the symbol only once, however often this setup runs.

In the MCX spread branch, when `_orderEntryType` is `MCXSpreadOrderEntry` and `txtComOrderInstrumentName` reads "SPREAD", the code unconditionally sets `this.Text` to the current title plus the trimmed `txtComOrderSymbol` text. This block probably runs more than once for the same form, for example on a refresh or a re-populate. Each pass stacks another copy of the symbol onto the title. The commodity spread form and the derivative form do the same append. They get the same treatment, so all three order screens behave alike.

The smallest fix is to append only when `this.Text` does not already contain the trimmed symbol. I could rebuild the title from a stored base string instead. That would mean finding where the base title is set, and that is more than this needs. One edge case needs care. If the symbol is empty, `Contains("")` is true, so nothing is appended, and that is harmless. A test should run the setup twice and check that the symbol appears in the title exactly once. The month-splitting logic that follows should be left unchanged.